Constructing a FilterDescriptor in code with a null filter value fails when the library runs on Mono, because Mono's WindowsBase rejects assigning null to a dependency property. A null value should be accepted and simply leave the filter's Value at its default, the same on Mono as on .NET.

Today the constructor taking propertyPath, filterOperator and filterValue always assigns Value = filterValue. On .NET, writing null to an object-typed dependency property is fine. Mono's WindowsBase refuses null for any property, so a plain "new FilterDescriptor(path, op, null)" fails there. The registration of ValueProperty passes no metadata, so its default is already null. Skipping the assignment when filterValue is null therefore leaves the same observable Value without calling SetValue. I prefer that to adding explicit metadata to ValueProperty or wrapping the setter, because only the constructor needs to change. A short comment will explain why the assignment is skipped.

While here, I give IsCaseSensitiveProperty explicit PropertyMetadata(false) so its default is stated rather than left implicit; false is the bool default anyway. Other places that may set Value or other properties to null still need a look. A test should build a descriptor with a null value and check that Value reads null, and also that a non-null value still round-trips.